Some workflow steps leave the app in a confusing state. Corner clicks that were started but not finished carry over into the next mode. If I begin placing corners and then start crop, measure or reference, the stale points get mixed into the new clicks. When rectification fails, the failure message is immediately replaced by "rectification complete". Cancelling the vertical reference prompt shows its notice only for a moment before the calibration status covers it. Each new mode should start with no leftover clicks. The status bar should report what actually happened, so users are not misled.

Today the mode-start commands (StartSetCorners, StartReference, StartMeasure, StartCrop) call SetMode without clearing _tempPoints. The temporary click buffer _tempPoints is cleared at the end of a completed step, for example after four corners. An abandoned sequence is never cleared. If I click two corners and then start crop, the crop handler probably sees those two points plus my new ones and finishes early or with the wrong rectangle. The fix is to clear _tempPoints in each of these commands before SetMode.

I could clear it inside SetMode itself instead. I won't, because some completion paths rely on the order in which SetMode and the buffer handling run, and that needs a closer look first. The Idle transitions also run through SetMode. Clearing at each start point keeps the intent explicit and doesn't touch that path.

The status problems share one cause: SetMode(Idle) blanks StatusMessage. When the corners complete, RunRectification runs, then SetMode(Idle), then the completion text is written without any condition. RunRectification returns void, so a caught exception's Status_RectificationFailed message is both wiped and contradicted. I'll make RunRectification return bool: false for a missing source image, false for a corner count other than four, false from the catch, and true after a successful update. The caller reads StatusMessage before SetMode and writes either the completion text or that saved failure text afterwards. If the early returns fire, the saved text is whatever the status said before. That probably can't happen at this point, since four corners were just stored, but it is better than a false success. The vertical-reference cancel is simpler: write Status_VerticalRefCancelled after FinishCalibration instead of before it, because FinishCalibration sets its own status.

This lines up with the neighbouring changes. Rectifier will map the quad's corners rather than the whole image, so the output will be the clicked quad's size. Crop will clamp left and top to the last pixel. The serializer will delete stale rectified and cropped PNG sidecars when the project no longer has those images. None of these need edits here, but the existing workflow test's expected size changes from 198×147 to 100×50.

A test should start setting corners, click only two points, and then start crop. It should then click a rectangle past the right edge of the rectified image and check that the crop comes out 1 pixel wide and 30 high. That size shows both that the stale corner clicks were dropped and that the crop clamps onto the last column. Ideally another test forces rectification to fail and checks that the failure text survives, and a third cancels the vertical prompt and checks that the cancel notice is still shown.